The Cargo_Automatico data-access class uses inconsistent, hard-to-read names. The two lookup helpers that turn a charge-type or calendar description into an id use numbered locals (combo1, Lista1, data1 and combo2, Lista2, data2). Registrar and Actualizar take a parameter named exactly like its type, Cargo_Automatico, so every member access reads like a static call. I want these names brought in line with the lower-case naming already used elsewhere in the data and business layers. Behaviour must not change, because these methods feed the Web API calls that create and update automatic charges.

Today GetIdTipoCargoAut and GetIdCalendario do the same thing. Each creates a ComboDB and asks it for a list (Listar_Tipo_Cargo or Listar_Calendario). It then finds the first Combo whose DescCombo matches the given description and returns Convert.ToInt32 of its IdCombo, or 0 when nothing matches. The numbered suffixes on their locals carry no meaning. Since each local lives in its own method, the numbers don't even avoid a clash. I'll give both methods the same descriptive names: comboDB, lista and dato.

Registrar and Actualizar are the bigger readability problem. Their second parameter is declared as Cargo_Automatico Cargo_Automatico. C# allows this, and inside the method an expression like Cargo_Automatico.Imp_Cargo resolves to the parameter's instance member, not to anything static on the type. A reader still has to stop and work out which one is meant. Renaming the parameter to cargo_automatico makes it clearly a value. I need to update every use inside both methods: the cbTipoCargoadd/cbCalendarioadd and cbTipoCargomod/cbCalendariomod arguments passed to the lookups, the Imp_Cargo assignment, and Id_CargoAuto_mod in Actualizar. Any reference I miss would fail to compile or, worse, still bind to the type name, so I'll go through both bodies carefully.

I'm tempted to merge the two lookup helpers, since they differ only in which ComboDB list method they call. I'm keeping this change to naming only. A shared helper taking a delegate would change structure, and I want something that is obviously behaviour-preserving and easy to review. The same goes for what I notice but leave alone: the hard-coded dates in the request parameters, Id_CargoAuto set to 0 on insert, and the return-0 fallback. I'm not touching any of it.

The same cleanup belongs in the neighbouring classes so the style is consistent. Cargo_AutomaticoBL has a field named Cargo_Automaticodb and the same type-named parameter in its Registrar and Actualizar. The Caja_Chica data class declares a local var Caja_Chica that shadows its type and a local ComboDB named after its type. The Cargos data class names its reply variable oReplyerror even though it holds every reply, not just errors. I'll rename those too: cargo_automaticodb, cargo_automatico, caja_chica, comboDB and oReply.

Renaming a parameter is normally invisible to callers, with one exception. A caller that passes it by named argument, such as Cargo_Automatico: x, would break. The BL layer passes it positionally, but I should search the rest of the project, probably the controllers, for named-argument calls to Registrar and Actualizar on either class before I'm sure. The methods are public, but their signature types and order stay the same, so positional callers keep working.

The first check is a clean build of the whole solution, since any leftover reference will show up there. For behaviour, a test should pin down that each lookup returns the matching IdCombo as an int when a description exists and 0 when it doesn't. It should also confirm that Registrar and Actualizar still copy Imp_Cargo, and in Actualizar Id_CargoAuto_mod, into the request sent to the Cargo_Automatico_pUP endpoint, exactly as before.